Custom mod HUD elements have no defined place among the vanilla HUD canvas's siblings, so the pause menu can end up drawn behind them. The host should sit directly beneath the pause menu whenever one exists. Without a pause menu, it should sit just above the vanilla HUD. The example suite should show this order so the layering can be checked against a realistic canvas.

The example suite already exercises the ship layout notifications, the external possession registry and the gameplay UI visibility signal, but it never builds a HUD host. It also never shows where that host lands in the canvas hierarchy. The unit test pins down the rule. With no quickMenuManager on the local player, the host goes directly after the HUD root, the canvas child that contains HUDContainer. With a menu container present, the host goes directly before PauseMenu, and the ref anchor is set to that menu transform. I want the example to mirror the menu case.

In the suite I build a Canvas. I parent hud.HUDContainer straight under it. I give the player a QuickMenuManager whose menuContainer, named "PauseMenu", is also under the canvas. Then I call CreateHost with ResolveCanvas() and a null anchor. Printing the canvas children's names in order shows the draw order. The host should appear before PauseMenu, probably as HUDContainer, ExampleSuiteHud, PauseMenu. ResolveCanvas presumably finds this canvas from HUDContainer, which still needs a look. The edge case of a null anchor being filled in is covered by the test's assertion on anchor.name.